The battle GUI has no single place to read the battle's current state: whether it has started, a special attack has ended, preloading is done, loading is in progress, the timer or a message is showing, gauges are stopped, buttons are locked, and the current charge count and gauge. UI parts need this to react consistently.

Right now GUI_BattleB_Properties, which is a SingletonMonoBehaviour, holds configuration-like values such as coninueJewelCost and the jewel cost for bulk tactics. It holds nothing about what the battle is doing at the moment. So any GUI element that needs to know whether the battle has started or whether buttons should be locked probably has to ask the battle side directly or keep its own copy. I'd rather have the battle push its state into this singleton so every GUI piece reads the same values.

I'm adding plain public fields: bools for start, special-attack end, pre-instance created, loading, timer visible, message shown, stop and lockButton, plus chargeCount and chargeGauge. I'm not using properties with events, to keep this in line with the public fields already in the class. All fields default to false or zero, which should match a battle that hasn't started yet. I still need to check whether a retry or continue resets them. The battle code has to set these fields, and the GUI readers have to switch to them. A test should confirm that the fields follow the battle's transitions, especially that lockButton and isStop clear after a special attack ends.